The win-state code and the sound helper it calls use names that say the opposite of, or something other than, what they do. The channel call reads as "muted = false", so it looks like monster laugh and talk are switched back on when the level is won, but the flag actually means "audible", so they are silenced. The counters called "lock" and "delay" actually count remaining pebbles and the longest spawn list. Rename these so the code says what it does, without changing scoring, HUD timing or which sounds play.

When a level is won, the state walks every SpawnPoint. For each one it takes the larger of the running maximum and `spawns.Length` and stores it in `longestDelay`. It also increments `nbrLock` once per pebble in `GetOrderedList()`, with pebbles from one spawn point scoring 0.7 s apart. `nbrLock` then feeds the saved score as `ScoreManager.Instance.Score + nbrLock * 5000`. `longestDelay` feeds the HUD delay `longestDelay * 1.2f + 1.2f`, or 0 when it is zero. Neither name fits: one is a pebble count and the other is a list length, not a delay. So I'll call them `pebblesLeft` and `longestSpawnList`. The arithmetic stays exactly as it is.

The bigger trap is `SoundEffectPlayer.SetChannelMuted(channel, bool audible)`. It sets the channel volume to 1 when the flag is true and to 0 when it is false, so the flag means "audible". The doc comment already has to warn about this, and a comment in MessageService admits that the meaning of true is unclear. Here, `SetChannelMuted(MonsterLaugh, false)` reads like "unmute", yet it silences the channel. I could keep the name and flip the body and every argument. That means touching the logic at every call site, and one missed call inverts a channel. Renaming the method to `SetChannelAudible` keeps the existing semantics, and the calls then read correctly as they stand.

The method rename has to reach every caller. MessageService passes its `enabled` flag for a long list of channels and needs the same rename. Other callers probably exist and still need a look; the compiler will flag any I miss. The doc comment and MessageService's hedge comment can be simplified once the name is honest. I'm also tidying similarly misleading locals nearby: `flowerpart` becomes `ticketId` in WinFlowerPark, and `time` becomes `fadeLevel` in EnvironmentSunLight, whose value is clamped between 0 and 0.8. All of these are pure renames.

Since nothing is meant to change in behaviour, a test should pin the current results. With N remaining pebbles, the saved level score equals the current score plus N × 5000. A longest spawn list of 3 yields a 4.8 s HUD delay, and a list of 0 yields 0. After entering the win state, the MonsterLaugh and MonsterTalk channels sit at volume 0.